In the handler that builds and saves the tax-preference reduction application (the SsyhApplicationReport workflow document) and then starts its flow, the local variable that holds the parent form cast to the workflow interface IWSLZ is named myP. That name says nothing about its role, so readers have to trace the cast to learn that it is the workflow host. The variable should have a name that reflects the workflow interface. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the method casts this.findform to DALROTIA.TaxStar.Client.IWSLZ and stores it in myP. It then uses that variable three times: GetWSPZXH to get the flowing document number wspzxh_new, SaveWSZZ to persist the DataSet built from WsDocument and AppendTable, and StartFQWS to launch the flow with that number. "myP" probably once meant "my parent", but it hides the fact that the object matters here only as the IWSLZ workflow host. That makes the sequence of save, check, and start harder to read.

I'll rename it to wslz, which matches the interface name and is short enough for these three call sites. A longer descriptive name would work, but wslz lines up with the IWSLZ type, so the link is obvious. Only the variable changes. The cast, the string arguments to each call, the blnRe check that disables btnCsyhws, the early return, and the catch block all stay as they are. The variable is local to this try block, so nothing outside the method depends on it. I still need to make sure that no other local or field in the class is already called wslz, since a clash there would shadow it or fail to compile.

Because this is a pure rename, there is no new behaviour to test. A successful build confirms every reference was updated. A manual run of this button path should still save the document, disable the button on success, and start the flow with the same wspzxh_new as before.